The environment settings holder `QuanoTec.Sys.Global.EV` is being renamed to `AppEnvironment`. The views still read `EV.IsSaveInitConfig` and `EV.UseMergeLink`, so they break or go stale once the rename lands. They need to reference the new name and keep rendering the same way.

This designer view reads two environment values. It reads `QuanoTec.Sys.Global.EV.IsSaveInitConfig`, lowercases it and writes it into the page as a JavaScript boolean. It also reads `EV.UseMergeLink` to choose between the single merged wfdesign.js and the separate script list. The environment type is being renamed to `AppEnvironment`, so both references have to follow. The alternative is an `EV` alias, which other files use where they refer to `EV` in many places. Here the references are fully qualified and there are only two of them, so I will write `AppEnvironment` directly. That is clearer than a local alias.

The logic stays the same. The ToString().ToLower() still produces `true` or `false`, and the UseMergeLink branches are untouched. The other views that reference `EV.UseMergeLink`, `IsDebug` and `CanGenImgAndVedio` also need the rename. I should probably check for any leftover `EV.` uses once the type is renamed. A test should confirm that the rendered page still emits the lowercase boolean and picks the correct script branch for each UseMergeLink value.